Deleting a layer from a project's map file (.rmp) does not reliably remove it. When the same layer is listed more than once, one entry is left behind. Removing a layer should clear every entry of it and leave the other layers untouched.

Both branches of this routine take a child of selectSingleNode (index 3 in one branch, index 2 in the other) as an XmlElement. They then walk its ChildNodes directly with foreach. That XmlNodeList is live. I expect the loop body removes the matching element while the loop is still running, so the list shifts under the enumerator. The sibling right after a removed node is skipped, or enumeration may fail outright. With two adjacent "滑坡点.f2x" entries, the second one survives. Collecting the nodes into a List<object> first gives a fixed snapshot, and removals then don't disturb the loop. I prefer this to a backwards index loop because the loop body stays exactly as it is. Both branches need the same treatment.

The test should copy the template qq.rmp and add vector layers with a duplicate plus one other layer. After DeleteElmentFromString on the duplicated name, it should return true and GetVectorLayer should list only "路线.f2x".